The Issue7 bingo play tests fail now and then for reasons unrelated to the game logic. Several checks read the screen once, right after a fixed short wait, and assume by then that the web server has taken the stake, a mark has been stamped, the ice counter has updated, a bot's ice attack has covered the cards, or the prize popup has finished counting up its coins. On a slow or busy machine those things land later, and the test reports a false failure. The tests should wait for each outcome within a bounded time, so they pass reliably without hiding real regressions.

Right now `Prize` reads `Popup/CoinText` from one `Show()` and parses the first number it finds. The popup counts its coins up from 0 while the `05_fx_bingo_coin_count` sound loops, so a single read can return 0 or a value partway through the count. The other flaky checks follow the same pattern. `Assert.Contains` on `Main/Play/UserInfo/Ticket: 9` assumes the stake has already been taken. The stamp check sends `wait 0.3` and then expects the wood mark. The ice counter check reads `IceCountText: 2` immediately after the server line. The bot ice check sends `wait 0.3` before asserting that `IceAttack` is shown. All of these depend on timing: the web server and the game clock answer whenever they answer, and a fixed wait is only a guess.

The file already has a `ShowUntil` helper, and `Prize` uses it to find the popup. Most fixes are therefore just a switch from asserting on one screen to calling `ShowUntil` with the same text. A failure still comes out as a clear message with the screen dump, so an assertion failure turns into a bounded wait. The bot ice check cannot go through `ShowUntil` because it checks whether an object is active, not whether some text appears. For that one I loop up to 40 times on `IsShown`, sending `wait 0.25` each time, and keep the two `Assert.True` lines after the loop so the test still fails if the ice never shows. I considered making the fixed waits longer, but that slows every run and still only guesses.

`Prize` needs more than "the text exists". The right moment to read it is when the count is over. I poll while the coin count sound shows `[playing]` or the text still reads `0`, matching `Popup/CoinText: 0\n` with the newline so that 0 is not confused with a value like 05. I bound the loop at 40 tries and then parse whatever is on screen. There is one edge case: a prize that really is 0 would spin through all 40 tries, but it would still return 0, so the result stays correct. In the ticket test the first screen from `ShowUntil` on the ball number is kept for the card counts and the bgm sound. The ticket line gets its own wait, and `User(s).Ticket` still checks the server side.

The other test files have the same disease: Issue4, Issue5 and Issue6 need similar polling, and Issue6 needs its own `ShowUntil`. The `Ticket` change that stops a must-include number from being reserved twice is separate, but it probably matters for the stamp and line tests that pick cells.

The tests should still pin down the exact values: ticket 9, ice count 2, the stamp sprite, both tickets iced, and the final prize amount, which must be the amount after the count finishes and not an intermediate one.